Several pages of the client look finished but do nothing. Clicking an album never opens it: not a top-level album such as Folders or a smart album, and not a folder album's media. The faces page cannot ask the service for faces that still need a name. Face lists that do come back always land in the media list. The "photos this day" check, the activation step, the update check and a way to choose the program's language (English, Russian, Ukrainian) are also missing. Users need these pages to work, and each answer from the service must reach the page that asked for it.

Right now these view models are mostly shells. `AlbumsListViewModel` has an empty constructor and only shows what `ShowTopAlbums` and similar methods hand it, so the view has nothing to bind a click to. `FacesViewModel` holds `FaceGroups` but has no way to ask for faces. The callback's `FaceCollectionToClient` sends every face list to `MediaList`. The update view model only holds a static `ChangeLogURL` that nothing fills, and there is no preferences view model at all. The fix is to give each page a way to start its own request to `ZZToolsClient.Instance`.

For albums I am adding an `OpenAlbumCommand` for the view to bind. It wraps an `OpenAlbum` method that tests and code can call directly, and the command ignores any parameter that is not an `AlbumItemViewModel`. `OpenAlbum` has to tell three cases apart using `AlbumItemElement`. A nonzero `SmartAlbumId` means a smart album, so I ask for its media with `GetSmartAlbumMediaCollection`. At `AlbumViewLevel.TopLevel`, an element with `AlbumId` 0 is a category, so I ask for `GetAlbumCollection`. The Folders category has to become `SmartAlbumType.Folder` in that request, which is easy to miss. Anything else is a real album, so I call `GetMediaCollection` with its `AlbumId`. I do not set `CurrentAlbumViewLevel` myself. It probably moves to the second level when the albums arrive, and that needs a look, because a test will depend on it.

Faces are the awkward part, because one callback serves two consumers. I could add a separate callback, but that would mean changing the service contract. Instead, `Refresh(count)` stores a fresh `RequestId`, and the callback hands a face list to `Faces` only when its transaction id matches that id. Every other face list still goes to the media list. `RequestId` has to be set before the request goes out, or the reply could arrive before it is assigned. The request also sends the ids of faces already shown so the service leaves those out. The `FaceRefreshState` value I pass has an unclear name, and I should confirm it means "after the last face shown".

The smaller pieces are simple. `CheckPhotoThisDay` forwards to the client. `Activate` stores the result in `IsActivated` and raises a change so the step can react, and it also returns that result. `CheckForUpdates` sends the assembly version to the update server and stores `NewVersion` and `ChangeLogURL`, so the update window can show the release notes. `PreferencesViewModel` lists en-US, ru-RU and uk-UA and saves the chosen language straight away. That only works if a `Language` setting of type `CultureInfo` exists in the settings file, so that file has to change too. An `IPreferencesView` interface is also needed.

Outside this file, the callback needs the `RequestId` routing. The test `View` class has to implement `IFacesView`. `MediaListViewModel` needs `FindDuplicates` so the duplicates path can be tested next to the faces path. Other parts of the app, such as the timeline callback and the error-report dialog at startup, are changing at the same time.

The tests should pin down the behaviour, not the wiring. One test runs the command on the Folders top album and waits for the folder album to appear. It then checks that the level is now `SecondLevel`, opens the album, and waits for its two media. A second test adds one face, calls `Refresh` and waits for that face in `FaceGroups`. It then asserts that `media.Faces` stays empty, which shows the routing works. After that, finding duplicates should fill the media bar with only the other copy.